The toolbar on a document's attachments page should be built the same way as the other toolbars that are being reworked, so that its add, open-in-tab, open, delete and refresh buttons, with their separators, reliably appear in the intended order and code and tests that look items up on the strip find them.

Right now the attachments strip gets its items through the ToolStrip constructor that takes an item array. The thumbnail viewer strip and the record toolbar are also moving off that constructor, to an empty strip whose items are then added with Items.AddRange. I want the attachments page to follow the same pattern, so that every strip in these forms is populated one explicit way and behaves the same for anything that inspects strip.Items afterwards. Other code probably reads a page's first toolbar item and its Tag, which makes a dependable item list matter. I am not changing which buttons go on the strip.

The sequence must stay exactly add, separator, open in tab, open, delete, separator, refresh. The history button stays built but off this strip, as the comment says. Name and the user toolbar style are still applied afterwards, so nothing else on the page needs to change. A test should build the attachments page and check that the strip holds those seven items in that order, and that the refresh button still carries the list item as its Tag.